Tidy two spots in the platform service. The keyboard-hiding code casts the context to an Activity twice, and the file-saving code keeps a local variable it only uses once. The aim is simpler, easier-to-read code with the same behaviour.

In the keyboard-hiding path, the context is already cast to an Activity and stored in `activity`, yet the token line casts again with `as` plus a null-conditional. Right afterward, `activity.Window.DecorView.ClearFocus()` is called with no null check, so the code already assumes the context is an Activity. I'll read the token from `activity.CurrentFocus?.WindowToken`. I keep the `?.` on `CurrentFocus`, because the comment says there may be no focused view, and then the token is null. One difference is worth noting. If the context is not an Activity, this now throws a little earlier, at the token line instead of at `ClearFocus`. Whether any caller passes a non-Activity context still needs a check.

In the save path, `length` is just `bytes.Length` and is used only once, so I'll pass `bytes.Length` to `fs.Write` directly. Existing tests should keep passing. A useful test would hide the keyboard with no focused view and confirm nothing throws.